The three ground-check rays in the character manager are named theRay00, theRay01 and theRay02. Nothing in those names says which ray is which, so anyone reading the fall-detection code has to trace back through PlaceRays to learn that one sits at the character's position, one is offset forward and one is offset back by charRadius. Please give them names that say their positions, so the safety and landing checks read plainly. Gameplay must not change at all: the same origins, directions, distance, layer mask and all-three-miss rule as today.

Right now the class keeps three Ray fields, theRay00, theRay01 and theRay02. In the startup code each one gets Vector3.down as its direction. PlaceRays sets theRay00's origin to the position it is given. It sets theRay01's origin to that plus Vector3.forward times charRadius, and theRay02's origin to that minus the same amount (Vector3.back). Two places then cast all three rays with a length of 6.8 and rayCastLayerMask, from a point 1.68 units above the rigidbody. One is the per-lane loop inside IsSafe. The other is the single-character check guarded by !jumpings[id]. A lane counts as unsafe only when all three casts miss. The existing comment already explains that rule in words, as a centre ray plus one ray charRadius ahead and one behind, but the names don't match that wording.

The fix is to rename the fields to centreRay, frontRay and backRay, matching what PlaceRays puts in each. I could instead turn the fields into an array indexed by position, since the numbered suffixes hint at one. That would cost me the readable names, though, and the two long if conditions would still spell out three casts anyway. So I'm going with plain renames. I'm also leaving the repeated literals (1.68f, 6.8f) and the duplicated raycast condition alone. They could be pulled out into something shared, but that's a separate cleanup and it would widen a change that should carry no behaviour change at all.

Every use of the names has to move together: the three field declarations, the direction assignments at startup, the three origin assignments in PlaceRays, and both three-way raycast conditions. The fields are private, so nothing outside this class can refer to them. That means the rename is probably fully contained in this file, but I'll still search the project for the old names to be sure. I must keep each ray's offset exactly as it is. centreRay stays at pos, frontRay gets the forward offset and backRay gets the back offset. I also must not reorder the && terms in a way that changes which hit ends up in rayHit. Keeping the same order, centre then front then back, avoids that.

There's nothing new to test in behaviour, so the job is to confirm nothing shifted. A test that places a character half over an edge, with only the front or only the back ray hitting ground, should find the lane still safe. A character with no ground under any of the three points should find it unsafe. Both the IsSafe loop and the single-character path should give the same results they gave before.